In the Rack Builder, when I drag over empty slots and no server is selected, the heat, temperature rise and liquid boxes are greyed out and blank. I want to see and edit the values a server added there would take.

Today the refresh routine enables the heat, rise and liquid boxes only when servers are selected, or when a rack is selected that has no servers. A slot range picked by dragging counts as neither. So the fields stay disabled, and the else branch clears only the name and airflow labels without filling anything in. The user cannot see what a new server in those slots would inherit.

Add Server puts the new server into the first rack of the range and gives it that rack's values. So I take the first rack from elevation.Range's Racks(m_layout). When there is one, it enables the three boxes and feeds show() with RackLayout.Heat, TempRise and RackLayout.LiquidPercent. I use the first rack and not some blend across the range because that is what the added server actually takes.

A null Range leaves the old behaviour unchanged. The test should pick two slots in rack 0, press addServerButton, and check that no dialog refuses and that the server sits at Bottom 1 with Height 2.